Two problems on the board. First, pressing the arrow keys doesn't move the board cursor: the form takes each arrow to move focus to another control, so a keyboard-only player can't choose a square. Second, the player setting doesn't match the engine strength: setting 1 plays at level 2 and setting 2 at level 1. The arrows should stay on the board, and each setting should give its own level.

In the board panel, OnKeyDown already handles Left and Return. But a desktop form treats arrow keys as navigation keys, so in real use they never reach the panel and focus jumps to the next control. The fix is to override IsInputKey in the panel so it claims Left, Right, Up and Down and passes every other key to the base class. I prefer this to handling arrows at the form level or in ProcessCmdKey, because the panel itself says which keys it wants and Tab navigation keeps working. Separately, the new-game code swaps levels 1 and 2 for both WhitePlayer and RedPlayer before calling game.NewGame, so the engine level is not the chosen setting. I'll drop both swaps and pass the setting straight through, since 0 already means Human.

The existing UI test only calls OnKeyDown directly, which skips the focus path. It should first focus boardPanel, build a WM_KEYDOWN (0x0100) message for Keys.Left and send it through PreProcessMessage. It should assert that the message isn't consumed and that the panel still has focus. The test that checks an AlphaBeta player should also check that its Level is 2 for the setting it uses.